In synchronised playback, a second Search issued while the tiles are already playing makes them freeze: they start again but stop advancing together. Separately, asking a sync layout for nine cameras leaves the control claiming nine while only four tiles exist, so a later Stop misbehaves. Both should simply work: a repeat search plays on in step, and the reported camera count matches the tiles held.

The sync barrier in CamControlArray_FinDisplayingSec waits until FinDispSecCount reaches TotalRequestedVideo, then advances every view with showNextSecond. The search and play paths set requestVideoArray[i] and unconditionally increment TotalRequestedVideo. A second search on tiles already requested therefore pushes the total above the number of views, and the barrier probably never fills. I will count a tile only when its flag flips from false to true, rather than recomputing the total, because the flag already marks membership. The barrier also zeroes FinDispSecCount inside the loop over views, so any report raised while an earlier view runs showNextSecond is wiped before the next view advances. The reset belongs once, after the barrier passes and before the loop, so those reports start the next round.

In createLayout, sync mode lays out only 0, 1, 2 and 4. For 9 or 16 it returns early and leaves the views as they were, but enumTotalCamera keeps the requested value. Code that walks the count, such as a Stop, would then probably go past camViewArray. On that early return I will set enumTotalCamera to camViewArray.Count and update the summary. One test plays two sync tiles, searches again one minute later and waits until both pass that point plus a few seconds. Another sets TotalCameras to Nine on a four-tile sync layout, sets PlayMode to Stop, and asserts the count reads Four.